The raw conversion from float, double or decimal to a 1/256-step ushort is wrong for inputs just under 256. Such values should clamp to 65535 like 256 and above do. Instead the rounded result lands one past the ushort range: the floating versions give a garbage value and the decimal version probably throws. All three overloads need the same consistent clamping.

Each ToRaw overload scales by 256, adds 0.5 and truncates to ushort. It only saturates once v reaches 256. The rounding step means any v at or above 256 − 0.5/256 (255.998046875) gives v*256+0.5 of at least 65536, which does not fit in a ushort. For float and double, casting an out-of-range value is unspecified in an unchecked context, so the result is probably a wrapped or zero value. Decimal-to-ushort conversion probably raises an overflow exception. The fix is to move the saturation threshold down to max − 0.5/max in all three overloads. The decimal one keeps its inverted comparison form. I prefer this to clamping the product after scaling, because it keeps the existing single-expression shape and stays in decimal for that overload.

The bound is exact. At 255.998046875 the scaled value is exactly 65536, so it must saturate and the comparison must be >=. Anything below it truncates to at most 65535. Tests should cover inputs on both sides of that bound for each type: 255.998046875 and 256 give 65535, and 255.998 gives 65535 through the normal path. The documented cases should also be pinned: 0.5 gives 128, negatives give 0, and NaN gives 0.